The status viewer's batch frequency-setting view model uses diversity, task-result and GP/CH error names that do not match the current model interfaces, so the view models do not build. The code should use the vocabulary the model layer defines: the 1ch 4-diversity setting, the error result code, and the band, group and channel unmatch error codes. Its behaviour should stay the same. The second channel of a 1ch 4-diversity receiver is still skipped but counted, and mismatch failures are still retried or reported. This matters because the feature cannot ship until it compiles against the model it drives.

Today this view model walks `viewModel.StatusViewerChannels` in several places. It first opens one row for editing. Then it runs a frequency-set pass with a progress control. After that, three separate loops collect the names of the target Rx rows. Each of these loops skips the second channel (`ChannelIndex == 1`) of a receiver whose `DiversitySettingProperty.Value` is `DiversitySetting.DiversityPair1`, and still counts it. Results are tested against `TaskResultCode.Failed`. `IsUnmatchedErrorOccurred` looks for `GpChError.Code.CanNotSet_Band`, `CanNotSet_GPCH` and `CanNotSet_TxDevice`. Going by the sibling view models, which speak of `_1Ch4Diver`, `_2Ch2Diver`, `TaskResultCode.Error` and `BandUnmatch`/`GroupUnmatch`/`ChannelUnmatch`, the model interfaces probably do not define the names this file uses. That is why the build fails.

The fix is to switch to the model's vocabulary and leave the logic as it is. The hidden-row case is the 1ch 4-diversity mode, where the receiver's second channel folds into the first. That matches how the row data source hides index 1 under `_1Ch4Diver`. I rename the enum member in the progress loop and in all three name-collecting loops, and I keep the `count++` and `all_tuners_count++` bookkeeping. That way progress still reaches 1.0 once every channel has been visited. I update the comments that describe this skip to say "1ch 4-diversity" as well.

For results, the failure case the two checks test for becomes `TaskResultCode.Error`. I apply this to both the `task_freqset` check and the `task_bandgpch_receiver` retry check. In `IsUnmatchedErrorOccurred` I keep the guard on `error.Domain == GpChError.Domain` and match the three unmatch codes, the same set the batch GP/CH view model now switches on. The comment above the frequency-set check still speaks of "TX device" mismatch, and the band/group/channel codes do not obviously include a TX device case. That wording needs a look, but I leave it alone here. I also considered mapping extra codes in to keep a TX-device case. I decided against it, because any other GpChError code should fall through unreported as it does now, and inventing a mapping would change which failures get retried.

Separately, the row-opening loop declares its variable with `var`. `StatusViewerChannels` is probably a non-generic or loosely typed collection. If so, `var` gives `object`, and member access on the row fails. An explicit `StatusViewerChannelViewModelDetail` loop variable matches the other loops in the file and adds the cast. I also drop the imports for `ModelInterfaces.Channel`, `ModelInterfaces.Pus`, `ViewModels.Control` and `ViewModels.Settings`. Nothing left in the file seems to need them, and if those namespaces no longer exist they would break the build by themselves. I still need to confirm that no remaining type resolves through them.

Several edge cases have to keep their current behaviour. A receiver that is not `Alive`, or a null `ReceiverChannel`, is still bypassed by the null and `Alive` checks. The null-conditional `Receiver?` comparisons still treat a missing receiver as "not 1ch 4-diversity". A result that is not an error, or an error without an unmatch code, still falls through. Other files in the project change the same way, including the channel view type and the `ChangeData`/`ChangeValue` signatures. Anything else that still uses the old names will need the same treatment before the solution builds.

A test should pin down four things. First, a receiver set to `_1Ch4Diver` has its index-1 channel skipped but counted, both for progress and for `all_tuners_count`, while a `_2Ch2Diver` receiver keeps both channels. Second, a GP/CH result with `ResultCode == Error` and a `BandUnmatch`, `GroupUnmatch` or `ChannelUnmatch` error in `GpChError.Domain` adds the channel number to `errIndexs`. Third, an error from another domain or with another code does not. Fourth, a success leaves the list empty.